When a source file has a long name, the name of the zipped part can end up longer than InitUpload allows. InitUpload cuts names to 55 characters, so the truncated name no longer matches the upload addresses returned for each part. Base names must stay short enough that the part names survive intact.

Right now the code builds the zip base name by calling the static InitUploadCreator.CreateShortName on Path.GetFileName(fileData.FilePath), then appends ".zip". Later suffixes are probably added for split parts and encryption. Part names go into InitUpload, which truncates to 55 characters. The upload addresses are matched to parts by name, so once a full part name goes past that limit the lookup probably fails. The static shortening evidently does not bound the length enough to leave room for those suffixes.

I could change the static helper itself, but other callers probably depend on its current output, so I'd rather not touch it. An instance overload, new InitUploadCreator().CreateShortName(name, 40), exists and takes a length. I'll wrap the existing result in it, capping the base name at 40 characters. That should leave room for ".zip" plus the part and encryption suffixes under 55, though I still need to check the longest suffix that actually gets appended. A test should take a very long file name and assert that every resulting part name is at most 55 characters and maps to its upload address.